The scheduler code has several placeholder names that hide what they mean. In the task-edit form, the flag saying whether the selected task is a recording task is just called `tmp`. That flag decides which tasks appear in the combo box, which window title is shown, and which mode the form starts in, so the vague name makes the form hard to follow. Other spots have the same kind of naming problem. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In the edit-form setup, `tmp` holds the result of `CAL.ArrayList_FriioTask_IndexOf(TaskName, Set._SETTING_TASK)`. If that call throws, it falls back to false. The value then does several jobs:
- It filters which entries of `Set._SETTING_TASK` go into `comboBox_Task`.
- It picks between the "予約の作成" and "予約の編集" branches in the NEW and EDIT cases.
- It is passed to `Task_Mode_Select`.

So it is really the "this is a recording task" mode flag, and I'll rename it `RecMode`. The rename is purely local. The assignment, the catch fallback and the three comparisons and call all stay the same, so the logic is unchanged. I'm only renaming, not restructuring. For example, I'm leaving the `== true` comparisons alone so the change stays easy to check.

This is part of a wider naming pass. In the main form, `name2` becomes `name`. The misspelled `Check_IPEG`, `IPEG_Substring` and `IPEG_Time_Substring` become their `iEPG_` forms to match `Schedule_iEPG` and the `ModeiEPG` flag. In the channel loader, `dirInfo2` becomes `friioDir`. A Chinese doc comment also gets its Japanese form, `設定`. The risk is callers that use the old method names as strings. The test helper calls `IPEG_Time_Substring` through `Call(main, ...)`, which probably looks the method up by name at runtime, so that string must change too or the test fails at runtime rather than at compile time. I still need to search the rest of the project for other string references to the old names.

For tests, the existing iEPG drop test should still report "270分" and resolve the "25:30" end time to the next day at 01:30 through the renamed method. Opening the edit form for a recording task and for a non-recording task should give the same titles and combo-box contents as before.